In TileManager, the variable that holds the hash key of the tile halfway between the current tile and the target is named `hashKeyAlpha`. The name does not say what the key refers to. Rename it so readers can see it is the midpoint tile's key, without changing any behaviour.

In this branch the code halves `rowDif` and `colDif` into `gabRow` and `gabCol`. It builds a key with `makeHashKey(currentRow + gabRow, currentCol + gabCol)`, so the key points at the cell midway between the current position and the target. If `tileTable` contains that key, it fetches the tile and passes it to `GatherOneTileForAnimation` along with `_target`, `_aiming` and `_actionType`. The name `hashKeyAlpha` hides this, and "alpha" could be misread as transparency or as a first-of-several key. I will rename it to `midHashKey`.

This is a rename inside one local scope. The name appears only where it is declared, in the `ContainsKey` check and in the indexer, so no other code needs to change. I am keeping the `ContainsKey` check followed by indexing as it is, so the lookup and gather logic stay the same. Existing behaviour tests around the midpoint gather should pass unchanged.